The icon label built in code-behind sets its horizontal and vertical text alignment by running a new TextAlignmentConverter over the string "Center" and casting the result. This is noisy, reads like generated XAML, and skips compile-time checking. The alignment should be stated plainly, with the label still centred both ways.

Right now the label gets FontFamily from the "Awesome" resource, FontSize 30, and TextColor from "Primary". Each alignment property then builds a fresh TextAlignmentConverter, calls ConvertFromInvariantString("Center") and casts the result to TextAlignment. All it produces is TextAlignment.Center. Parsing a string at runtime only adds allocations and a cast, and it hides a typo until the code runs. Assigning TextAlignment.Center directly gives the same result and the compiler checks it. The other code here, such as the Resources lookups cast to OnPlatform<string> and Color, is a separate question, and I'm leaving it alone. This fits a wider cleanup that also fixes misspelled names like _tracherId and eveteacherId and replaces literal map distances with INITIAL_DISTANCE.

Nothing changes in behaviour. The TemplateBinding of Text and the overlay layout, where the 5-unit bar shares a cell with the label, stay exactly as they are. There isn't much to unit test. A quick check that the built label still reports Center for both alignments would confirm the icon is still centred.